The conversion history's file list is wrong for many conversions. When I pick a past conversion, it finds the source files again and guesses each converted file's path from the default naming rule. Files written one per type, files placed in package folders, headers joined into a .cpp, and globals moved into a package's Globals class never match that guess, so they are left out or compared against the wrong file. The history should show, for each source file, every file actually written from its code, so that the right pair can be compared.

Today a history entry stores only the two folders and the note, warning and task counts. The window rebuilds the file list when an entry is selected: it searches the source folder for each configured extension and maps each match through ProjectFiles.GetTargetPath with an empty used-paths list. That mapping ignores the per-type split, package folders, suffixes added to avoid collisions, joined headers and the Globals classes. It also depends on the source folder's current contents rather than on what was converted then. The guess can't be repaired, so I'll record the real pairs when the conversion runs.

I'll add a ConvertedFilePair record and give ConversionHistoryEntry a list of them. AddConversionHistory takes the pairs and makes each side relative, the source path to SourceFolder and the target path to TargetFolder, so the history stays small and the UI rebuilds full paths with Path.Combine. A source file that produces several outputs gives several pairs, and a Globals file gets a pair for each contributing source, so the list is many-to-many. Entries saved before this change have no list when deserialized, so the UI has to treat a null list as empty. It should also show only pairs whose target file still exists.

The other half is FolderConverter.ConvertFolder returning the pairs. It needs the paths JavaPackages writes and each converted file's source paths, the header and the .cpp, plus whatever fed a Globals class. ProjectConverter and the caller of AddConversionHistory have to pass these through. Tests should convert a folder with one file per type, package folders, a joined header and globals-only code, then check that each source lists exactly the files written from its code, with relative paths that resolve.